The XML doc comments on the exchange data fields still describe them as artwork issuance data: art type, issue date, issue count, collection numbers, currency denominations, menu info. They now hold generic item intake data. Update the comments so readers and IntelliSense describe what each field really stores.

The class in HkExchangeSystem has fields named ArtType, FetchDate, ArtNum, ArtNoList, ArtMoneyInfo and ListMenu. Their summaries still use the artwork-issuance wording: 艺术品类型, 发行日期, 发行数量, 藏品编号列表, 兑换货币面额, 菜单信息. The fields now carry generic item records, so those descriptions mislead anyone reading the code or hovering over a field. FetchDate is an intake date, not an issue date. ArtMoneyInfo, a List<CashInfos>, holds note-counting results rather than exchange denominations. ListMenu is a list of detail numbers, not menu data.

I could rename the fields to match. But the names are probably used in serialization, Length calculations or other callers that I would still have to check. So I rewrite only the summary text, to 物品类型, 入库日期, 物品数量, 物品编号列表, 点钞信息 and 明细编号列表, and leave the identifiers and types alone. This is a comment-only edit, so behavior does not change and no test needs to pin anything down.